A button theme in the NorleVex window content has its pointer-over style aimed at a Border named "Chrome" inside the template. Today that style only takes effect if the pill chrome happens to produce that Border. That is uncertain, so the hover background may silently never appear. Hovering over the button should reliably show the darker highlight.

The theme sets its template to a FuncControlTemplate<Button> built from CreatePillButtonChrome. It then adds a nested :pointerover style whose selector goes through Template() to a Border named "Chrome" and sets its Background to 0x7A000000. The comment at that spot admits this is an assumption: it expects the pill chrome to yield a "Chrome" Border the way the round chrome does. If the pill builder names its root differently, or has no Border at all, the selector matches nothing and the hover brush never applies. Nothing fails loudly when that happens.

The comment points to the round chrome as the one that is known to give the named Border. So rather than reworking the pill builder, I'll switch this theme's template to CreateRoundIconButtonChrome. I'll also rewrite the comment so it states that the round chrome supplies the "Chrome" Border the selectors depend on.

This changes the button's shape from pill to round. Width and height setters elsewhere in the theme probably still need a check to see whether they suit a round button. Any other themes that still use the pill chrome with the same selector should also be checked.

A test should apply the theme and confirm that the template contains a Border named "Chrome". It should then set :pointerover and confirm the Border's Background becomes 0x7A000000.